When saving the MIMIT letterhead with an e-mail but no club name, the e-mail is written as the first line. The constructor reads the first line as the club and the second as the e-mail, so the e-mail gets mislabeled on reload. The address should always stay on the second line.

Right now SalvaCartaIntestataMimit only adds the club line when CircoloMimitTesto has non-whitespace text. It adds "E-mail: " plus the address whenever EmailMimit has text. So with a blank club and a filled e-mail, the saved value is a single line holding the e-mail. The doc comment says the format matches what the constructor parses, which is club first and e-mail second. That line therefore probably lands in the club field, and the e-mail is lost when the view model is rebuilt.

The fix is to emit the club line whenever either field has text, writing an empty string when the club is blank. I use CircoloMimitTesto?.Trim() ?? string.Empty so a null club doesn't throw. When both fields are blank, nothing is written, as before. I'll update the comment to say this. A test should save a blank club with an e-mail, reload, and check that the club stays empty and the e-mail is kept.